Validating a hardware runtime row whose SignalsNotAtStop list contains a null entry currently throws instead of rejecting the row. A null signal name should make the row fail validation cleanly, like any other malformed entry, so bad input is reported rather than crashing the validator.

The row check in HardwareRuntimeValidation accepts SignalsNotAtStop when it is default, or when it holds at most 256 names that each have a length from 1 to 300 and pass Label. The per-name lambda reads name.Length directly. That means a null element inside a non-default array throws a NullReferenceException from the middle of what should be a boolean predicate. The sibling checks in the same expression avoid this by testing for null first, as DiscoveryInstance does.

The smallest fix is to use name?.Length. A null name then yields a null length, which does not match the "> 0 and <= 300" pattern, so the && short-circuits and Label is never called with null. Non-null names behave exactly as before. A separate null check would also work, but the null-conditional form keeps the single pattern. A test should pin down that a row with a null entry in SignalsNotAtStop returns false without throwing, and that valid and empty-string names keep their current results.